The Ebx SDK class definitions, such as ScreenSpaceLensFlareComponentState and its sibling ScreenSpaceLensFlareComponentData, wrap every attribute argument in an explicit cast. Examples are (ushort)16418, (uint)400, (byte)16 and (int)5 inside EbxClassMeta, EbxFieldMeta and FieldIndex. The casts add nothing and make the metadata lines noisy and hard to scan or compare across classes. I want these attributes written with plain literal arguments everywhere in the SDK. Every flag, offset, size, alignment and index value must stay exactly as it is, so that layout and field ordering do not change.

ScreenSpaceLensFlareComponentState puts a lot of metadata into attributes. EbxClassMeta carries flags 16418, alignment 16 and size 416. Each of Element1 through Element5, FieldFlagOverride0, Enable and FieldFlagChanged0 has an EbxFieldMeta with flags and an offset, plus a FieldIndex. Every number is cast to the parameter's type: (ushort) for flags and size, (uint) for offsets, (byte) for alignment and (int) for the index. The sibling Data class and the loot, projectile, timeline and message classes follow the same pattern, and some add a trailing (ushort) on the array element type flags.

None of these casts is needed. All the arguments are integer constants, and C# converts a constant int to ushort, byte or uint implicitly as long as the value fits. Every flag value here is in range for ushort, including 16579, 16547 and 0xc13d. So are the sizes, 416 and 528 among them. Offsets such as 400, 401, 402 and 529 are non-negative, so uint is fine. The casts only get in the way of reading offsets and indices, and those values are the ones a maintainer has to check against the layout notes in the doc comments. An example is the note that the five 80-byte slots end at 400 and the byte fields follow at 400, 401 and 402. Dropping the casts is simpler than adding named constants or helpers. It keeps the literal values visible right where the layout comments describe them.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, a bare int literal could bind to a different overload than the cast version did, or the call could become ambiguous. Before removing casts across the whole tree I still need to check the attribute constructors. Where null is passed for the type argument, a cast like (Type)null may be doing real disambiguation, so I will leave those alone. Suffixes like 56u are harmless and can stay. Negative Hash values are plain ints and were never cast, so they are not affected. The values themselves must not change at all. FieldIndex ordering in particular matters more than it looks. In the State class Enable has index 0 while the elements run 1 to 5. In the Data class Enable is 7 and the elements run 8 to 12.

The same cleanup has to be applied consistently to the other SDK classes: the LootTag and loot entity classes, the BWProjectile behavior data, StoryHeroSelectionUpdate and DebugTrackData. That includes both the short positional EbxFieldMeta form and the five-argument form with the array type flags at the end, so the style is uniform. The project will probably contain more such files beyond the ones I am touching first.

Verification comes down to making sure the build still compiles without ambiguity errors. A test should then read the attributes through reflection on a few representative classes. For ScreenSpaceLensFlareComponentState it should assert class flags 16418, alignment 16 and size 416, field offsets 0, 80, 160, 240, 320, 400, 401 and 402 with the expected flags, and the FieldIndex values. It should also check an array field's element type flags, for example 32809 on LootEnumerationHelperEntityData.Tags.